When a delivery note CSV cannot be moved from the import folder to the archive folder, the failure is silently swallowed. The file stays in the import folder and can be offered for processing again without anyone knowing. The user should be told that archiving failed, which file it was, and why.

After the selected lines enter the dataset, the code builds archiveFile and importFile from deliveryNoteCSVFileBrowser's ArchiveFilePath and ImportFilePath. It then calls File.Move inside a bare catch that does nothing. The comment says any failure, such as an archive file that already exists, is ignored. That is the problem: the file quietly stays in the import folder, and a later run may offer it again and import its lines twice. The user has no clue anything went wrong.

I keep the try/catch and the behaviour of leaving the file in place. I don't want to overwrite the archive or retry, because which file should win is unclear. Instead I catch System.Exception and report it through CMessageBox.Error, owned by the same owner window. The message is in Hungarian like the rest of the UI. It names importFile, says it may be offered for processing again, and passes the exception along for the details. The comment changes to say the failure is now shown. To test this, pre-create the archive file, run the import, and check that the error appears and the import file still exists.